The attack speed bonus is tied to the health penalty: it is computed from `HealthMultiplier`, and a doc comment warns that the constant does both jobs. Anyone who tunes the -20% health would silently change the +25% attack speed too. The two values should be independent, so that balancing one stat leaves the other alone.

Right now the timed bonus sets `gunStatModifier.attackSpeed_mult` to `Mathf.Pow(HealthMultiplier, copies)`. This works only because the health multiplier happens to be 0.8, and 0.8 is 1/1.25. The doc comment on `HealthMultiplier` exists only to warn about that coupling. The neighbouring stats already use their own literals inside `Mathf.Pow`: 1.25 for movement and jump, 0.75 for reload. So the cleanest fix is to write 0.8 directly for attack speed and delete the now-misleading comment. I don't want a new constant, since nothing else uses it and the nearby lines show the literal style is the convention.

The compounding comment still holds: two copies give attack speed x0.64, because 0.8 squared is 0.64. `HealthMultiplier` itself stays 0.8, so behaviour doesn't change. A test should check that attack speed is 0.8^copies regardless of what `HealthMultiplier` is set to.